The generated Initialize-EsxSettings… model cmdlets in the vSphere SDK module do not build. Each file declares an alias that reuses the name of the project's root namespace, so type references such as the Notifications parameter and the OutputType are ambiguous. The Cmdlet attribute also takes the Initialize verb from a verb class that does not define it. Both must be fixed across every affected Initialize cmdlet so the module compiles and exports them with the same cmdlet names, parameters and output types, building the same EvteTo.Bindings.vSphere.Model objects as before.

Each of these cmdlet files has a using alias named EvteTo that points at EvteTo.Bindings.vSphere, and the class body writes model types as EvteTo.Model.Something. The file's own namespace, EvteTo.Sdk.vSphere.Model, and its other using directives sit under a real root namespace also called EvteTo. When the compiler resolves the identifier EvteTo inside the namespace body, it reaches the global scope and finds both the namespace and the alias with that name. That is a conflict, not a shortcut. Separately, the Cmdlet attribute uses VerbsCommon.Initialize. The PowerShell verb Initialize belongs to VerbsData, so that reference fails on its own.

I could rename the alias to something distinct, but then every file would use a private short form that hides which binding assembly the types come from. Fully qualifying each model type as EvteTo.Bindings.vSphere.Model.X means the alias can go entirely. It also matches the type names the remarks cref and the WriteDebug message already spell out. The change touches every place a model type appears: the OutputType attribute, the backing fields, the parameter properties, generic arguments such as the Dictionary values in the apply-entities result, and the construction in ProcessRecord. The using directives for the Helpers and ViCore Impl namespaces are probably unused in these files. I will drop them along with the alias, after confirming nothing in the remaining bodies depends on them.

Behaviour should not move. Parameter attributes stay as they are: Mandatory true or false, and ValueFromPipeline on the stage-status Notifications. The Specified flags still gate which values get copied, and the cmdlet name string is unchanged. Because VerbsData.Initialize gives the literal verb Initialize, the exported name stays Initialize-EsxSettings…. The same pattern recurs in many generated files, and I need to sweep every one that carries this alias, not just the few I start with.

A test should load the module and confirm that each Initialize-EsxSettings… command exists under its expected name. It should check that the object it emits has the EvteTo.Bindings.vSphere.Model type declared in OutputType. It should also check that an omitted optional parameter, such as Notifications on the apply entity result, leaves the model's default rather than null.